The check that runs before a report is printed already has test coverage for a month of 13 and for a date that does not exist. There is no test for a code box that holds text that is not a number, such as "10a". The validation code for text boxes is being reworked, so this case needs to be covered. Such input must still be rejected, with the same error message and focus on the bad box.

The test currently checks two failures in a row. With taisyo_m set to "13", f2 fails with HMSVCOMN_02. With syori_ymd_to set to "20260230", it fails with HMSVCOMN_02 and focus goes to syori_ymd_to. The next block then resets syori_ymd_to and checks the hidden office range. In the shared control utility, the Month case, the KanaHankakuOnly label that shared the Half branch, and the separate ZenkakuOnly branch are being dropped from the kind switch. After that, some rejections probably depend on the numeric MinValue/MaxValue path, which calls int.TryParse. I want a non-numeric code in tok_cd_fr to be covered explicitly, so that this path cannot quietly stop rejecting it.

I will restore syori_ymd_to to a valid date before typing "10a" into tok_cd_fr. Otherwise the bad date would probably fail first and the focus assertion would point at the wrong box. That means the reset moves up from the hidden-box block. After the assertion I clear tok_cd_fr so the leftover text cannot affect the eig_cd_fr case. The test should pin two things: focus lands on tok_cd_fr, and exactly one more HMSVCOMN_02 is added to Messages, for four messages in total.